The new-hierarchy wizard cannot yet be started in a way where the best-fit (optimization) wizard fills the hierarchy's levels. That mode should exist, with the base layer still editable and no way to add further levels. The "other settings" section must keep showing for the right update modes.

Today the wizard's mode enum ends with CaptionsAndInsertMapsOnly, which is used from the data-source dialog to add a layer to a map. There is no mode for the best-fit flow, so I am adding one at the end of the enum. Putting it last leaves the positions of the existing members unchanged. Its doc comment states the rules: the levels come from the best-fit wizard, the base layer stays editable, and no further levels can be added. Every place that branches on m_mode probably needs a check so that it treats the new mode correctly, especially anywhere that offers adding levels.

The UpdateModes values are also being reworked. Callers elsewhere move from ReplaceAll to NewTable, and I take NewTable to be the value that replaces NewCreate here. So when the update mode changes, ShowSonstigeEinstellungen should be true only when m_mode is AskReference and the update mode is either NewTable or MergeReplaceOld. A test should pin that down, and should check that every other combination hides the section.